The main window's code uses many local and field names that say nothing about what they hold, such as timer2, valid1, dataX, p1/p2, i2, hasD/hasT, datec and path2. Some of them are actively misleading: in the HTML export, `template` holds a file-dialog filter string and `title` holds a default file name, and in the delete handler `title` holds a status message. This makes the code hard to read and easy to misunderstand when editing it. Give these identifiers descriptive names that match their purpose, with no change in behaviour.

The main form class is littered with throwaway names. There is a field `timer2` that times how long a status message stays up before `block_msg` is released. Inside individual case blocks there are `valid1`, `dataX`, `i2`, `path2`, `num` and `c`, a `datec` out-parameter in `SplitTagAndDate`, `p1`/`p2` for the parts of a bookmark title, and `hasD`/`hasT` in the database optimisation routine. None of these change behaviour, but they slow down every reader, and a few of them are wrong. In the export code, `template` is really the `"|"`-joined filter list handed to `FileTool.MySaveFileDialog`, and `title` is the default file name. In the delete handler, `title` is a status message that gets passed to `OnDispMessage`. Misleading names like these are how later edits introduce bugs.

The cause is simply accumulated naming debt. The numeric suffixes (`valid1`, `i2`, `path2`) and the `X` suffix probably exist to avoid clashing with names in enclosing or sibling scopes within the same large switch statements. So the real constraint for each new name is whether it compiles without shadowing or colliding with another local in the same method. I could pick long, globally unique names to sidestep that check, but I prefer names that read naturally and checking each scope instead.

Here is what I intend for each one. The field becomes `msg_timer`, matching the existing snake_case style of `block_msg` and `main_timer_block`; it is only touched in the message-display method. `valid1` becomes `valid` within the startup case. `dataX` becomes `data`, and it is captured by the timer lambda that calls `AddBookmark`, so the capture must follow the rename. In the export method I rename `template` to `filter`, `title` to `fileName`, `num` to `filterIndex`, `c` to `index`, and `path2` to `savePath`. `filterIndex` is passed by `ref` to the dialog and then used as `templates[filterIndex - 1]`, so the one-based offset stays exactly as it is. Elsewhere, `i2` becomes `index`, `datec` becomes `dateCondition`, `inKeyword` becomes `keyword`, `p1`/`p2` become `label`/`detail`, the delete handler's `title` and `cmd` become `msg` and `query`, and `hasD`/`hasT` become `hasDiaries`/`hasTags`.

The edge cases are all about scope collisions, and each one needs a look before I commit to it. First, whether the enclosing method of the bookmark case already declares a `data` or a `d`-related local. Second, whether the export method already has an `index`, `filter` or `fileName` in scope; the `FindIndex` lambda parameter `s` must not clash either. Third, whether the window-menu method has another `index`. Fourth, whether the `"bookmark"` switch already has an `index` assigned from `int.Parse(value)`; that one is a separate method from the window-menu code. C# rejects a nested local that shadows an outer local, so the compiler will catch any mistake, but I would rather get it right up front. `SplitTagAndDate` is private and its out-parameter name only matters to named-argument callers, so I should still confirm that no caller uses `datec:` by name. Its XML doc `<param>` tag has to be renamed together with the parameter.

Nothing else should need to change. All the renamed locals are method-local, and `msg_timer` is a private field, probably not referenced outside this class. The string literals, the SQL fragments, the conditions (`i > 0` on the `TAGDATE` index, `index >= 0` on `FindIndex`) and the timer intervals all stay untouched.

For testing, behaviour should be identical. The useful checks are a clean build, and then a few manual runs. A status message should still clear after the block period. Adding a bookmark from a diary should still produce the same title format. HTML export should offer the same filters and preselect the template named in the `///` lines. Deleting the last diary on a page should still navigate to the previous page, or to the next page if there is no previous one, and show the deletion message. Database optimisation should still refresh the view only when diaries exist.